On the map form, the bullseye's sub-options (extra lines and the bullseye cursor) stay on screen even when the bullseye is switched off. The TACAN max-range option also shows when the VORTAC layer is hidden. Options that do nothing in that state clutter the panel and confuse users. Each sub-option should appear only while its parent layer is turned on.

Right now chbBullsEye_CheckedChanged only sets btnSaveBullseye.Enabled from chbBullsEye.Checked and redraws. chbShowVortac is wired into the shared MapOption_Changed handler, which only redraws the map. Nothing ties the visibility of chbExtraLines, chbShowBullsEyeCursor or chbTcnMaxRange to their parents. I'll make the bullseye handler set the Visible property of both bullseye sub-options from chbBullsEye.Checked. I'll also give chbShowVortac its own handler that sets chbTcnMaxRange.Visible and then calls RedrawMap. chbShowVortac then has to come off MapOption_Changed's Handles list so the map isn't redrawn twice. chbExtraLines and chbTcnMaxRange stay on that shared handler because toggling them still only needs a redraw.

One edge case is the first show. CheckedChanged fires only when the value changes, so the designer's starting visibility has to agree with each parent's default checked state, and I still need to check that. Hiding a sub-option doesn't uncheck it. Draw probably still reads its Checked value, so the layer-drawing code may need to gate on the parent. A test should toggle each parent, assert the children's visibility, and confirm one redraw per toggle.